The row-layout helper that puts a caption label beside a value control is copied word for word into several forms in EzOrder: the cashier form, the credit card capture form, the split amount form and the card processor form. Each copy sets the same fonts, positions, sizes and tab order. I want one shared copy that all these forms use, so that a layout tweak means editing a single place and the forms can't drift apart. Every form's rows must look and tab exactly as they do now.

In the credit card capture form, InitializeComponent builds five rows: Order #, Amount, Card Number, Expire (MMYY) and Card Holder. It calls a private AddRow method on the form. That method creates a Label at x 12, y 12 + row·50, sized 170×30. It then places the value control at x 188, y 9 + row·50, sized 200×32, sets a bold font, the control name, and TabIndex = row·2 + 1, and adds both controls to this.Controls. The same method body appears in FormCashier and in the other payment forms. That duplication is the whole problem.

FormCashier already owns a copy, so I'll make its AddRow internal static and have it take the target Form as its first parameter, adding controls to form.Controls instead of this.Controls. A separate utility class would also work, but leaving the method where it already lives keeps the change small. All the callers are in the same assembly, so internal visibility is enough. In this form I delete the private AddRow and prefix each call with FormCashier and pass this. The row indices and names stay exactly the same, and the TextChanged hookup on textBoxOrderNum stays after the rows are built. The other forms need the same edit, and inside FormCashier its own calls now pass this too.

Nothing about the geometry changes, because the body is moved, not rewritten. A useful check is to open each form and confirm that every label and value control keeps its location, size, name and TabIndex, and that each form's Controls collection gets the same labels as before. It's also worth checking that the designer still loads these forms, since InitializeComponent now calls a static method on another form.